The system dialog puts everything on one page at once: the music and sound toggles, the sound volume slider, the records list with its clear button and empty-state image, and the help rules with their page-turn buttons. It is cluttered and hard to scan. The dialog should be split into three tab pages, settings, records and help. Settings shows when the dialog opens, and only one page is visible at a time. The save and quit buttons stay reachable whichever tab is active. The play-through tests need to follow the new layout.

Today the UISystem dialog is flat. The tests address togMusic, togSound and proSound, listRecordView, btnClear, imgEmpty, txtRule and btnNext all directly under "UISystem(Clone)/". That means every section sits in one container and is shown together. I want three child panels, PanelSet, PanelRecord and PanelHelp, switched by a tab strip whose buttons are named by index under tabBtn. In that order, tabBtn/1 selects records and tabBtn/2 selects help.

I prefer separate panels under one dialog over separate dialogs for records and help. The dialog is opened from btnSystem, and the save and quit flow hangs off it through btnSave into UISaveRecord and btnQuit. Keeping btnSave and btnQuit at the dialog root, outside any panel, means those paths don't move. The existing save-record and quit steps keep working no matter which tab is active.

Every test path into the dialog's settings, records and help sections has to change. The sound persistence test only needs the PanelSet prefix, because settings is the default page. That includes its reopen check that both toggles show btnOff. The help paging test must click tabBtn/2 first, then point its prefix at PanelHelp. The record tests in the other suite must click tabBtn/1 before the existing short wait and read cells, btnClear and imgEmpty under PanelRecord. I also still need to check whether the record list refreshes when its tab is shown. Those tests previously relied on it being populated as the dialog opened.

A new test, ATabShowsItsPageAlone, should pin down the two invariants. On opening, PanelSet is visible and neither PanelRecord nor PanelHelp is. After clicking tabBtn/1, PanelRecord is visible while PanelSet and PanelHelp are both hidden. That catches a tab handler that shows the new page but forgets to hide the others. It also catches a dialog that opens with no page selected. The help-paging test already covers tab 2 indirectly, since txtRule must be readable there.